A typical PySpark ETL script does not yet have a pinned-down conversion. The script imports `pyspark.sql.functions as F`, `SparkSession` and `Window`, and `IntegerType`. It builds its session with `.master(...)`, ranks rows with a window, and aggregates. Each of these names needs a clean Snowpark equivalent. None of them should be reported as an "Error package" or raise any issue. Such scripts are the bread and butter of migrations, so I want a regression test that locks in their full conversion: the imports, the session builder, the window calls, the issues report and the IO inventory.

The conversion test already writes a few PySpark inputs (job.py, a broken file, and a script with `unix_timestamp`) and checks the Snowpark output, Issues.csv and IOFilesInventory.csv. For job.py it confirms that the session builder's members have status rows (the comment cites 162), so line 6 carries no SPRKPY1032. Nothing yet covers a script that combines `F.`-qualified functions, `Window`, a types import, and a builder chain that calls `.master("local[*]")` before `.appName`. Each of those names depends on the converter having both a declaration (the comments cite 121) and a status row (162). If either is missing, the name is probably reported as coming from an "Error package", and the chain after it stops converting.

I add a fourth input, etl_job.py, to the same setup rather than writing a separate test. The conversion run, output folders and report readers are all shared, and one more file costs little. The script is deliberately ordinary. It reads JSON, builds a `Window.partitionBy(...).orderBy(F.desc(...))`, uses `row_number().over(w)` and `when/otherwise`, and does a `groupBy().agg()` with `count("*")`, `avg` and `alias`. That exercises the function, window and aggregation surface a real job touches.

The assertions pin what matters without overfitting. The first three output lines must be exactly the Snowpark imports: functions as F, `Session, Window` from `snowflake.snowpark`, and `IntegerType` from its types module. For the session line, I check that it starts with `spark = Session.builder`, ends with `.app_name("etl", True).getOrCreate()`, and contains no `master` anywhere. That proves the master call is dropped and the rest of the chain still converts, whatever the converter inserts between those two points. The window line is compared in full, with `partition_by`/`order_by`. Issues.csv must hold no row mentioning `,etl_job.py,`, which is the strongest guard against any "Error package" or unknown-member report. The IO inventory must list `/data/orders.json` as a JSON read from that file.

This test may still fail. If it does, the missing declarations or status rows for `Builder.master`, `Window`, `IntegerType` or the used functions probably need adding wherever the converter keeps them, and I still need to check which of these are absent. Because the new file lands in the same input folder, I also need to confirm that the existing assertions on job.py and broken.py are unaffected, since they read the same reports.